The scripts are full of small redundancies. They cast Instantiate results with "as GameObject" even though the call already returns the prefab's type. They build one-off Vector3 locals just to assign a scale once, and they spell out new Vector3(0,0,0) and (1,1,1) by hand. We want these tidied up without changing behaviour, so the code is easier to read and maintain.

In this file, createListShop and createListNS call Instantiate on itemShop and itemNS and then cast with "as GameObject". The generic Instantiate already returns that type, so the cast adds nothing. If itemShop and itemNS are probably declared as GameObject fields, dropping the cast leaves the type unchanged. Each method also builds a temporary Vector3 named a only to assign it to localScale once. I'll inline the vector directly. The values have to stay exactly as they are: (1,1,0) for shop items and (0.5f,0.5f,0) for NS items. The zero z is odd, but it is current behaviour, so Vector3.one does not fit here. The scale must also still be set after SetParent, because the comment explains that parenting keeps world scale.

The same cleanup belongs across the other scripts. Full zero or one scales become Vector3.zero or Vector3.one. The redundant casts on Instantiate go. In SaveGame the copied loop index l gives way to i. In Chuong the redundant float cast on tgOld is dropped, and the division stays float because timestock is still cast. A check should confirm that the shop and NS items still spawn under their containers at the same scales.